The MGateAddressChangedEventArgs constructor uses the parameter names mgateAddress and mgatePort, which repeat the type's own context and read awkwardly at call sites. It should take plain address and port names, and every caller should keep compiling. Separately, the MLoca implementation needs the Nito.AsyncEx library available for upcoming async coordination work.

The handler that reacts to an endpoint change builds IMLoca.MGateAddressChangedEventArgs from e.Endpoint.Address and e.Endpoint.Port. It passes them with the named arguments mgateAddress and mgatePort and raises MGateAddressChanged inside a try/catch. Once the constructor's parameters become address and port, this call stops compiling. I will update it to the new names rather than switch to positional arguments, because naming both values keeps it clear which one is the address and which is the port. The definition of the event args type lives elsewhere and changes together with this call. Any other callers that pass these names, including tests or platform projects, still need to be found and updated. The property names exposed to subscribers probably stay the same, but I need to check that.

I am also adding a using directive for Nito.AsyncEx. That needs the package referenced in the project, which I should confirm. Nothing in this handler uses the namespace yet. A test should build the event args with address and port, raise an endpoint change, and assert that subscribers receive the same address and port values.